Several scripts pass values through needless temporaries: a throwaway local before a return, a variable assigned and then overwritten by its own instantiated copy, and an integer result stored in a float. Tidy these so the code reads plainly, without changing game behaviour.

In GlobalScript, the best-time getter seeds "BestTime" with 60 when the key is missing, then reads it into a local only to return it. createTextMesh assigns textUI to textInstance and then overwrites it with Instantiate(textInstance). Both can be written directly: return the PlayerPrefs read, and instantiate textUI into the local. Nothing here changes behaviour, because Instantiate copies the prefab either way, so the shared textUI reference is never modified.

The same pattern appears elsewhere and should be fixed together. StageScript copies textUI into scoreUI before instantiating it. It and TilePressedScript hold gameOverInterfacePrefab in a local before instantiating it. selectSong builds a char array for Split('_'). StageScript also stores Mathf.FloorToInt in a float, and it rounds cursorSound when indexing song. That rounding is only safe to drop if cursorSound is an int, which I still need to confirm. A quick check should pin down that BestTime still defaults to 60 and that the text mesh gets the passed position, fontsize and text.